Several service tests play the integrator's side of the "IntegradorPipeComunicacao" pipe. Each one repeats the same handshake: wait for the connection, send the pipe key, read the message. They also call PipeServer's private dispatch by reflection, and each repeats the comment on why Mono forces this. Copies like this drift apart, and a change to the handshake or dispatch has to be made in every test. I want that integrator-side handling written once, in one place, and used by all of these tests without changing what they check.

The Hikvision online-validation test opens a NamedPipeServerStream under a using block so it closes before dispatch. Inside, it waits for the connection, wraps the pipe in a StreamString, writes Integrador.GlobalVariables.CHAVE_NAMED_PIPES, and deserializes a Mensagem with JsonConvert. When the type is "LiberarAcessoOnlineHikvision", it calls PipeServer.TratarMensagem through reflection with a null StreamString. The ZKTeco test and another Hikvision test repeat the handshake, and the ZKTeco and unidentified-card tests repeat the reflective dispatch. The summary comment about Mono not having the pipe owner's identity is also copied in more than one place.

I'll move this into one internal static helper in the test namespace. It has a receive method that does the handshake and returns the message, with the StreamString given back through an out parameter. It also has a dispatch method that takes an optional StreamString. Some callers need that stream and some don't. The ZKTeco BuscarComandos test has to answer the service through ss, so it passes ss on. This test and the Hikvision loop discard it with `out _`. The unidentified-card test reads the message differently and only needs the dispatch. I'm not making a shared base class, because the tests use different collections and fixtures. The Mono explanation moves to the helper's summary, and the copies are removed. In this file the using block now holds a single statement, so its braces go away. The pipe still closes before the message is recorded or dispatched, and the "fecha antes do despacho" comment still holds.

This file no longer needs System.Reflection or Newtonsoft.Json. One other test drops System.Reflection but keeps Newtonsoft.Json, and it needs a `using Security.Tests.Service` to reach the helper. No behavior changes, so the existing tests are the check. They should still record the received types, dispatch only "LiberarAcessoOnlineHikvision", and, for BuscarComandos, still get the reply written back through ss.